When an animated slice playback is stopped with the mouse, the viewer's current slice ends up one ahead of the slice on screen. Arrow-key navigation and "delete slice" then act on the wrong slice. They should act on the slice the user sees. Bitmaps and graphics objects should also be released properly.

While the animation timer runs, the stop request raised by the mouse is only honoured inside the drawing path. That path checks bParar, turns timerImagem off and sets bManual. By that point fatiaAtual has probably already been advanced for the next frame, so it points one past the slice the user saw. A later Keys.Down or menuItemDeletar_Click therefore hits the neighbouring slice. I'll step fatiaAtual back by one when stopping, but only if the timer was still enabled and fatiaAtual > 0, so slice 0 never underflows. The other stop path also turns the timer off; it must clear bParar too, or a stale request could trigger a spurious decrement on a later paint.

While here, I'll dispose bmp_novo once it has been used, and dispose gr alongside bmp on close.

The test should run the timer to "2 / 3", click, and expect fatiaAtual 1. Pressing Down should then give 0, and deleting should leave the bytes of slices 2 and 3.